In PersonelBordroSabitleri, the payroll constants entity, the minimum-living-allowance period-start wage and the first-bracket income tax at period start are typed as strings, though both hold money amounts. They should be typed as nullable decimals, like the neighbouring rate and amount fields, so payroll code can calculate with them directly and they stay consistent with the database schema.

PersonelBordroSabitleri exposes AsgariGecimIndDonemBasiUcret and DonemBasi1DilimGelirVergisi as string properties. The fields around them, such as AsgariGecimIndTavani, DamgaVerOran, GelirVergi1DilimOran and GelirVergi1DilimTutar, are Nullable<decimal>. Any caller doing arithmetic on these two values probably parses them first, and that parse can fail or depend on culture. The entity classes appear to be generated from the database, since other entities are getting new columns and type corrections at the same time. So the likely fix is to bring the model in line with columns that are numeric, not to add parsing helpers.

I'll change both properties to Nullable<decimal> so that a missing value stays null rather than becoming zero. Code that assigns strings to these properties, or reads them as strings, will stop compiling. That includes form bindings and payroll calculations, and it all still needs a look. Existing rows stored as text would need a migration. A test should load a constants row with a null value and with a decimal value and check that both map without loss of precision.